The launcher core is hard to read and review because many local names say something other than what the code does. The drive-path check is named after regular expressions but uses none. The download callback is called "take" and the small-file fetcher "seed". The staged split-install tree is called "assembly", the update staging folder "native", and the expected runtime paths "immutableJava". Backup bookkeeping uses one-letter names, and some types are written fully qualified for no reason. I want names that say what each thing is, with install, update and close behaviour left exactly as it is.

Several names in LauncherCore point the reader the wrong way. RegexDrivePath only checks characters: the path must be longer than three characters, have ':' at index 1 and '\' at index 2, and start with a letter. There is no regex in it. The private InstallManagedFirstGame overload takes a delegate named `take`, but the public overload passes a delegate that calls Download, and SyncGameFiles receives it. In the split-install plan, `seed` wraps FetchSmall with the 20-second deadline token. Later, `assembly` holds the "staged-game" directory that gets verified and promoted, which is easy to confuse with .NET assemblies. `native` holds the ".update-stage" folder under the stage. ForceCloseGame compares process paths against `immutableJava` and `immutableJavaw`, which are really just the java.exe and javaw.exe paths expected under root\runtime\bin. The backup loop in the apply step uses `p` and `b` for the live file path and its backup copy.

My plan is to rename each of these to say what it holds. RegexDrivePath becomes IsLocalDrivePath, because both call sites reject a root that fails it with a message asking for a local game directory. `take` becomes `download`, `seed` becomes `fetch`, and `native` becomes `updateStage`. That last one cannot be `stage`, because a `stage` variable already sits next to it in InstallManagedFirstGame. `assembly` becomes `stage` in the split-install path, since nothing there already uses that name. The expected runtime paths get an `expected` prefix. `p` and `b` become `livePath` and `backupCopy`. I am renaming rather than adding comments, because the misleading names are what a reader sees at every use site, and a comment placed once would not fix that.

While I am in the file, I also want to drop the needless fully qualified names: System.Text.RegularExpressions.Regex in IsGameDownloadPath, System.IO.File in the full-verification path, and System.Threading.ThreadPool in the launch exit handler. File and the threading types are already used unqualified throughout the file. For Regex I still need to check that the file imports System.Text.RegularExpressions; otherwise the build will fail.

Scoping needs some care. `backupCopy` appears in both the foreach over the release metadata names and the for loop over changed files. Those are separate sibling blocks, so reusing the name is legal and keeps the meaning the same in both. In the split path, the lambda parameter `key` inside `files.Keys.Any` has to stay clear of the new `stage` local, and it does. I also need to confirm that no other local in that method is already called `stage` or `fetch`, which the compiler will report if there is. The renamed overload parameter is private, so callers are not affected, and IsLocalDrivePath is private as well.

Other files change together with this one. The controller's LauncherCore field, which is misleadingly named `files`, becomes `core`. The hard-coded version string and manifest size in the update client, the offer check and the `--version` output now come from LauncherCore.AppVersion and LauncherCore.ManifestLimit. The native file-information struct gets its Win32 field names, and the link-creation comment is fixed. Before I build, I need to confirm that those members are reachable from LauncherCore.

None of this should change behaviour, so I am not writing new tests. The existing ones should still pass and should keep covering the following. FirstInstallRoot and InstallManagedFirstGame reject non-drive roots and roots longer than 170 characters. The 243-character path-length guard still fires for the update stage and the staged tree. ForceCloseGame matches only the expected runtime executables. A failed apply restores each file from its backup copy.